The NMEA telegram output is wrong on machines whose regional settings use a comma as the decimal separator, such as German or French locales. A GGA-style sentence then comes out with values like "4807,038" or "1,2" in the time, latitude/longitude, DOP, height, geoid and age fields. The comma is also the NMEA field delimiter, so receivers misparse the whole sentence. The generated sentences must always use a period as the decimal separator, whatever the culture of the host, so that output is standard-conformant and the same on every machine.

The telegram builder formats each numeric field with string.Format, using either fixed strings like "{0:f1}" or patterns built by Utility.CreateFormatString for the configured TimeDP and HeightDP precisions. None of these calls passes a format provider, so .NET uses the current thread culture. On a culture whose decimal separator is a comma, the seconds fraction (the comment mentions text like 123519.00), the minutes in latitude and longitude, DOP, height, geoid and age all get a comma. Because NMEA separates fields with commas, that comma splits one value into two fields and corrupts the sentence.

The fix that fits best is to pass CultureInfo.InvariantCulture to every string.Format call in this method. The format strings stay as they are, so widths, zero padding and decimal places are unchanged; only the separator becomes fixed. I considered setting the thread culture around the block. That would leak state and surprise callers, and it is fragile if exceptions are thrown. Replacing commas after formatting would be a hack that could clash with group separators. An explicit provider per call is local and clear. Every numeric string.Format in this block needs it, including the calls that format the degree part along with the minutes. Other telegram types in the project probably format numbers the same way and need the same review, but that is a separate check.

Some edge cases. Negative values such as geoid separation should still render with a plain hyphen-minus, and the invariant culture gives that. The AddEmptyItem branches and the literal "M", "N"/"S" items are unaffected. Whatever format string CreateFormatString builds is still used unchanged, just under a fixed culture.

A test should set CurrentCulture to something like de-DE, build a telegram with a fractional time, position, DOP, height, geoid and age, and assert the exact sentence text. It should check periods as decimal separators and the expected field count. Running the same assertion under en-US and getting identical output would pin down that the result does not depend on culture.